A handler that throws while processing a message breaks dispatch today. An inline handler's exception escapes the dispatch loop, so later handlers never get the message and the running-handler count stays raised, which makes Stop wait. A handler on its own thread can take down the process. Handlers that subscribe or unsubscribe while running also upset the walk. One faulty handler should be traced, not harm the others or shutdown.

Dispatch takes an IDictionaryEnumerator over the Hashtable stored in mHandlers for the message's full type and walks it. Inline handlers run directly with h.ProcessMessage followed by DecProcCounter. If the handler throws, the exception leaves the loop: the remaining handlers are skipped and the counter is never decremented. Stop then waits on a handler that will never finish. Own-thread handlers go through Execute, which checks StopEvent, calls ProcessMessage and then DecProcCounter. An exception there skips the decrement too, and it probably goes unhandled on the worker thread, which can end the process. A separate problem is that a handler may call Subscribe or Unsubscribe for the same type while the walk is running. A Hashtable enumerator does not tolerate its table being changed underneath it.

I wrap both calls to ProcessMessage in try/catch. The catch traces the exception with CMatrixSubsystem.Trace, and DecProcCounter stays after the try, so it always runs. In Execute I also put the StopEvent check inside the try, which keeps that path simple.

For mutation during the walk, I keep enumerating the existing table and store a Clone of it in mHandlers before the loop. Any subscribe or unsubscribe during the walk then changes the copy, not the table being walked. Cloning the table and enumerating the clone would work just as well. The cost is one clone per dispatch, which seems acceptable.

The test should subscribe an inline handler and an own-thread handler that both throw, plus a counting handler. It then checks that the counting handler still runs and that Stop returns promptly.